In the gamer-profile loading code, the stream that holds a player's gamer picture is named `gamerPicture`. That reads almost the same as the `gamerPictures` texture array it fills, which makes the line easy to misread. The local should get a clearer name, with no change in behaviour.

Inside the try block, the code opens the profile picture stream from `gamerProfile.GetGamerPicture()` in a using statement. It turns the stream into a `Texture2D` with `Texture2D.FromStream` and stores it in `gamerPictures` at the controller index from `playerIndexToInt(gamer.PlayerIndex)`. The stream variable is `gamerPicture`, one letter away from the array `gamerPictures`. A reader can easily think the array is being indexed or disposed when it is really the stream.

I'll rename the local to `pictureStream` so it says what it is: the source stream, not the picture. The using scope, the disposal and the indexing all stay the same. Only the declaration and the one use inside `FromStream` change, so nothing else in the file needs to move. The catch path is untouched. There is no behaviour to test beyond checking that it still builds and that pictures still load per controller index.